The JSON wrapper model classes accept a null string without complaint, but calling GetHashCode on such a wrapper throws a NullReferenceException. Putting one into a dictionary or hash set, or comparing collections, therefore crashes. Hashing should work for every wrapper the constructor accepts, across all the wrapper classes.

Right now GetHashCode in VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersKeyServerCreateSpecJsonWrapper returns _jsonString.GetHashCode() directly. The constructor stores the string without validation, so a null argument leaves _jsonString null. Any hash-based use of the object then dereferences null. The doc comment even records this behaviour, so it is known rather than accidental. The same pattern repeats across the other wrapper classes. Each one gets the same fix, and there are probably more files to sweep.

I could reject null in the constructor. That would change which objects can be built at all, and callers may rely on wrapping null. So I am keeping construction lenient, dropping the constructor remark about null only being noticed later, and guarding the hash instead: a null string hashes to 0, otherwise the string's own hash is used. The existing Equals already compares _jsonString with string.Compare, so it should be checked against this. Tests should pin down that hashing a null-wrapped instance returns 0 without throwing, and that two wrappers around the same non-null text still hash alike.